In the financial-bonus correction grid, the absolute bonus value does not follow changes to the row's amount, so it stays stale after editing. Likewise, changing Sales does not refresh the displayed new net value. Both should update immediately. Otherwise users see inconsistent numbers while making corrections, and possibly save them.

Today the Amount setter assigns base.Amount and raises change notifications for NovyNet, G2NKorekce and Korekce, among others. It never recomputes BonusAbsolut, so that value keeps whatever it was before the edit. I want the setter to recompute BonusAbsolut as LoweredPrice * FinBonus / 100 * Amount. The Sales setter raises NovyGross, G2N and Korekce but not NovyNet. NovyNet probably depends on Sales, so the UI shows an outdated net until something else triggers a refresh. I'll add that notification there.

Putting the recalculation in the setter has a catch: the object initializer that builds the row from obj assigns Amount before LoweredPrice and FinBonus. At that point those are still zero, so the first computed BonusAbsolut would be wrong. I'll move the LoweredPrice assignment ahead of FinBonus. FinBonus is still set after Amount, so I need to check whether its own setter recomputes BonusAbsolut. If it doesn't, the initial value may still be off. A test should build a row from a source object and confirm BonusAbsolut matches the formula, then change Amount and check that it updates.